When a load command lists several playlist files, only the first one is handled as a command load. Every file after it is treated like a normal open and its contents get saved to the registry as the current playlist, even though a command-driven load should never be saved. Each file in the command should load without being saved.

In label1_TextChanged the text is split on tagSplit and ReadDPL is called once per file. Inside ReadDPL, each branch (LoadDPLregistry, ReadPLS, ReadM3U) calls SaveDPLregistry unless readState or readDPLState is set. readState marks the command load, but the reader that runs for a file apparently finishes with readState false. So for the second and later files the guard no longer holds and the list gets written to the registry. I want to check that assumption about the readers before relying on it.

I fix this in two places. In the loop I set readState back to true before each ReadDPL call. In ReadDPL I capture readState in a local, commandRead, before any reader runs, and use that local in all three save guards. The readers still reset the field as before. The capture is needed because the guards are checked only after the reader has cleared readState. A test should load two or more files through one command and assert the registry playlist does not change, and also check that a normal single open still saves.